The dress-up screen's cycling skips outfits. The first shoe press jumps past the second pair and goes to a later index, or back to the first pair when there are few shoes. The lower-garment cycle never reaches the last item. Every shoe and lower piece should be reachable in order, starting right after the default.

Start shows GirlShoes[0], but ShoesCount starts at 2. Because the change-shoes handler increments first and then wraps, the first press lands on index 3, or on 0 when the array has three or fewer entries. It never lands on 1. The fix that matches the other counters is to start ShoesCount at 0, like ShadesCount, UpperCount and LowerCount. Then the first press shows index 1. The lower handler has a different bug: it resets LowerCount when it reaches Length - 1. Cycling therefore covers only indices 0 to Length-2, and the last entry is never shown. Comparing against GirlLower.Length fixes that.

The shoe handler's wrap check probably needs a look for the same off-by-one, and the other category handlers likely do too. A test should press each button Length times. It should confirm every index appears once, in order from 1, and wraps back to 0. It should also cover a one-element array.